The sliding block still overrides the old stage hooks on its stateful base class, which no longer match how that base drives staged blocks. It should step through its stages the same way the timed switch blocks do, keeping its current stage count and rate.

Right now SlidingBlock overrides TickDelay to return 6, AdvanceStage to bump Meta and run the matching stage, and GetHardness to return 5f. The sibling TimedSwitchBlock and SlowTimedSwitchBlock are moving to StatefulBlock's growth-style hooks. So these overrides probably no longer line up with virtuals the base calls, and the sliding block would fail to build or never advance. I'll rename them to GetMaxGrowthStage, Grow and GetGrowthChance and leave the bodies and return values as they are. The value 6 now reads as the last stage, which fits the existing comment that a Meta past 6 does nothing.

I'm not adding adapter shims that keep the old names, because the base would then carry two parallel sets of hooks. I still need to check how the base uses the growth chance, so I can tell whether 5f means the same rate it did as hardness. A test should drive Grow repeatedly and check that Meta walks through stages 1 to 6 and then stops changing.